Importing items from the file that the item master export produces fails: Jet will not open it, and on Mono there is no OleDb at all. Users need to be able to re-import their own export. While fixing this, item barcodes are being stored with the size price when they should hold the size name. That corrupts barcode data on every import and needs correcting too.

Import_To_Grid always builds an OleDb connection string and reads the file through Jet with Excel 8.0, which only opens 97-2003 binary workbooks. But frm_export_item_master writes its "sheet" as tab-separated text, so a round-trip export and import breaks, and under Mono it cannot work at all. Rather than change the exporter or add another provider, I'll sniff the file. Real .xls workbooks start with the compound-file signature D0 CF 11 E0. Anything else I'll parse as tab-separated text: the first line gives the column names, to match Jet's header-row behaviour that later code relies on, and each following line becomes a row. I'll fill dst_items, bind it to DataGridView1 with DataMember "items" and return the table, so callers see the same shape as before. Files shorter than four bytes fall into the text branch. An empty file would fail on lines(0), and quoted fields or embedded tabs are not handled. That's acceptable for our own export, but worth noting.

Separately, the barcode insert passes dr.Item("SizePrice") as @barcode, which is clearly wrong, so I'll pass SizeName instead. A test should export items, re-import the file, and check that the grid columns and values match the export and that the stored barcodes equal the size names. A genuine .xls file should still go through Jet.